The puzzle scripts use cryptic local names. In the block manager these are `trans`, `cs`, `bl` and `ind`, and elsewhere the game code has `stone`, `m`, `p`/`q` and a depth-sorting method called `Sqrt`. They make the code hard to read and maintain. Rename them so each says what it holds or does. The game's behaviour must stay exactly the same.

In `Start`, `trans` holds the "model" child that the loop iterates. For each child, `cs` is the freshly added `GL02_Block`, which goes into `m_ListChild`, and `bl` is the `BoxCollider2D` that is set as a trigger. Later, `ind` is the random 0–3 value that the switch uses to choose a screen edge for a position. I'll rename these to `model`, `block`, `boxCollider` and `edge`.

These are purely local renames. Nothing outside the method can depend on them, so the only risk is missing a use inside the method, and the compiler would catch that. The same readability pass covers the sibling scripts, where `Sqrt` becomes `SortOwnerDepths` and its call site is updated with it. Renaming is enough here; changing any logic, such as the edge switch, is out of scope. For testing, no new assertions are needed. Pieces should still get their trigger colliders, be collected, and spawn from the same four edges.